When a typed "can" or "str" line is sent and the simulated device throws a FormatException or OverflowException while handling it, the tool reports "can't read: <line>" and carries on. That message blames the input, although the line was parsed fine, and it hides a real fault in the device. Only malformed input should get that message. Errors raised while sending should surface as errors.

The line handler splits the input and, for "can", converts the node number, the four header values and the data bytes with Number and checked casts before calling port.SendMsg. For "str" it converts the port number. One try block covers parsing, Connect and SendMsg. Its catch filter accepts any FormatException or OverflowException, so an exception thrown inside SendMsg gets the same treatment as a bad number. Device components run during the send, and they can throw these very types. Another test now adds a component that throws FormatException on "BOOM", so this is a real path.

I'll keep a local flag, false at the start, and set it just before each SendMsg call. The filter will only catch when the flag is still false. For "can" I first have to convert destAddr, cmdClass, cmdNr and cmdSubNr into locals, because those conversions currently sit inside the SendMsg argument list and would happen after the flag is set. I could split the work into two try blocks, or catch around SendMsg and rethrow. Both duplicate structure; the flag changes less. Connect still runs before the flag is set, so a bad port number still gives "can't read". After this, an exception from a send leaves the method. How the caller handles that still needs a look. A test should show two things: a line with a bad number still prints "can't read", and a device that throws FormatException during a send makes the exception propagate instead.